Some names in the code carry no meaning. A variable holding the starting selection is called `current1`, and that hurts readability for anyone maintaining the region picker. It should get a name that says what it holds, with behaviour left exactly as it is.

When the region picker builds its canvas, it first works out the starting selection. That is the whole frame when `_initial` is null, and otherwise `_initial.ToRectangle(all)`. The result goes into `SideSourceGeometry.SelectionOnPreview` along with the frame and snapshot sizes. The local that holds it is named `current1`, which reads like an auto-numbered leftover and gives no hint that it is the initial region. This belongs with the wider cleanup that replaces opaque literals and names elsewhere: the magic fill mode 3 becomes `SideSourceGeometry.FillHeight`, the 0x20 style bit becomes `NativeMethods.WS_EX_TRANSPARENT`, and `lock1` becomes `lockItem`.

I'm renaming it to `initialRegion` so it matches `_initial` and the nearby comment about a null initial region. I could have inlined the conditional into the constructor call, but that makes an already long line harder to read. The rename is purely local, and the null check, the ownership handoff through `snapshot = null`, and the canvas arguments all stay the same. No new test is needed beyond confirming that existing picker behaviour still holds.